The BOM order-save validation for piece codes (CynevoCheckCodeS.CheckCodeKala) names the check outcomes differently from every other caller: ZirCodeFound, DobareBalaZadeShavad, CodeIncorrect and Ok. Other screens use yet other names for the same four outcomes. That makes it hard to tell which branch means "has children", "no parent", "invalid" or "valid", and hard to keep this save path in step with the others. I want it to use one consistent set of outcome names, with the same messages and the same behaviour as today.

Right now the save routine switches on CheckCodeKala((string)SaveLine.Kala). It has four branches. Three of them add four messages each: the reason, the code, the item name from ReturnKalaName, and the row as Index + 1. The fourth is the only place that assigns Article.FK_tbl_axKalahaGhate.Code_Kala. The trouble is the member names. ZirCodeFound, DobareBalaZadeShavad, CodeIncorrect and Ok don't line up with the names other callers use for the same result, such as HaveSon or HasChilde, NotParrent and NotRang. The form-level Acc.ControlForm.CodeRangeCheck already says CodeIsHasChilde, CodeIsNotParrent, CodeIsNotRang and CodeIsRang, so I'm aligning CL.General.CodeRangeCheck on that vocabulary. The alternative would be a per-file alias layer, but that keeps the confusion alive.

The mapping follows each branch's own comment and message text. "Has child codes" becomes CodeIsHasChilde. "No parent code" becomes CodeIsNotParrent. "Invalid" becomes CodeIsNotRang. The assigning branch becomes CodeIsRang. Message strings, their order and the row arithmetic stay exactly as they are. Any outcome not listed, for example an inactive-code result if the enum has one, still falls through without a message and without setting the code. I'm not changing that here.

The enum is shared, so every other switch over it has to move at the same time, or the build probably breaks. That includes the account-link form, the discount list, the warehouse receipt save and the purchase/sale screens. Some of those map older names in ways that deserve a second look. A test should feed each outcome through this save path. It should check that each rejection adds its four messages with the right row number. It should also check that only CodeIsRang writes Code_Kala.